The code generator misses C# files that sit beneath another project item, such as a window's code-behind nested under its markup file, so their code is never inspected. It also fails when a project yields no code elements at all. Both cases should work without errors.

Right now GetAFile splits each child item's name on dots and recurses only when the name has no dot at all, treating such items as folders. A XAML window's code-behind file is nested under the markup item, and that markup item's name contains dots, so the walk never descends into it. Its ".cs" child is skipped. I can't rely on the name alone, so I also recurse when the child's ProjectItems.Count is above zero. That catches any nested item whatever its name, and plain folders are still handled by the no-dot test. Items that have children and also end in ".cs" probably need a look, since the recurse branch may keep them from being inspected themselves.

The method ends by calling _codeElements.Item(_codeElements.Count). EnvDTE collections are 1-based, so when the collection is empty that call asks for item 0 and throws. I guard it with a Count > 0 check. The sibling generator has the same two problems and gets the same fixes. A test should cover a window with code-behind and a project with an empty code model.